The settings UI's Reset and Sysprep actions run the EC2 launch agent with both output streams redirected. They wait for the process to exit before reading anything. If the agent writes a lot of output, a pipe buffer fills and the agent blocks, and the UI thread blocks with it. The app then hangs. The Process objects are also never disposed. Both commands should always finish, and their full standard output and error should still be available for the existing success checks and error messages.

Right now RunEc2InitCommandAndWaitForExit starts the process with RedirectStandardOutput and RedirectStandardError set and calls WaitForExit. It then hands the Process back, and only after that do the callers read StandardError and StandardOutput with ReadToEnd. This is the classic redirect deadlock. The child fills one pipe and waits for someone to drain it, while we wait for the child to exit. The reset path also reads stderr before stdout, so it could get stuck even after exit ordering is fixed. The sysprep path reads both streams only when the exit code is non-zero, but it has still already waited on exit first. Nothing ever disposes the Process either.

The simplest fix is to keep all stream handling inside the helper. I start an async ReadToEndAsync on stderr, read stdout synchronously on this thread, take the stderr result, and then call WaitForExit. Because both pipes are drained at the same time, neither can block the child. I considered the event-based OutputDataReceived approach, but it only delivers whole lines and needs more bookkeeping. I also considered reading both streams synchronously one after the other, but that can still deadlock if the child fills the stream I am not reading yet. The helper returns the exit code and passes both strings out, and it wraps the Process in a using block. The reset caller keeps its existing "error"-substring check on the two strings. The sysprep caller compares the return value to zero and puts the strings in its message box. The controller's RunAgent has the same pattern for validate and encrypt-password, so it gets the same treatment, joining the two streams into one output.

A test should use a child process that writes well past a typical pipe buffer to both streams. It should check that the call returns, that the exit code is correct, and that every byte of both streams is captured.